Commands a client issues through the commander only run locally today. The server never sees the client's command frames, so game state driven by commands drifts apart between the two sides. What is wanted: when the client controls the command flow and is connected, every frame it runs should also run on the server at the same frame id, with the same commands in the same order. The server should not advance frames on its own when it follows someone else's flow. This matters because lockstep play needs both sides to reach identical results.

Right now the synchronization side only records the initial frame when the commander hands it a frame. Nothing forwards that frame anywhere. The commander's update loop runs any queued future frame whose id matches, then increments FrameId and the timestamp whenever IsInitialized is true. So a server-side commander just counts up independently. Even if client frames reached it, they would land at ids that no longer line up.

On the synchronization side, once a frame has run and the side both ControlsCommandFlow and IsConnected, I'll send it to the server with a remote call. That call is client-to-server only. On arrival the server adds the frame to its commander and seeks to that frame's id, so it executes at the same id the client used. The other half is in the commander's update. It should only advance FrameId when there are future frames queued, or when this side controls the flow. The null-conditional check with != false keeps a world without synchronization advancing as before. I prefer this to having the server run its own clock and reconcile later: a follower that only moves when frames arrive cannot get ahead, and Seek handles catching up over gaps. One thing still needs a look. An empty frame on the client may or may not be sent. If it is not, the server simply jumps ahead with the next real one.

The test needs a CommanderComponent on the level and a remote command method on the test board. That method records FrameId and its argument into a Commands string, and re-routes itself through RemoteCommand().CheckAndInvoke. The test queues an init frame that sets the commander to Initialized, then adds 5. It checks that nothing has run synchronously. It waits past frame 3, adds 2, and waits for two entries on the server. Then it asserts that both sides' strings are equal and start with "0:5 ". That pins down lockstep ids and ordering.